The business-type controller no longer fits the rest of the service layer. It still derives from the service base class in the Sys namespace, while its sibling controllers (column, condition, connector) are being moved onto the WebApp service base. Its created and edited timestamps are also passed as plain dates, though they can probably be empty. The controller should use the same base as its siblings and write those two timestamps without forcing a value, so the project builds consistently and rows with no timestamp are still stored and reported.

SysSetBusinessTypeController currently inherits from QuanoTec.Sys.Service.WebAppServiceBase. The column, condition and connector controllers are moving to QuanoTec.WebApp.Service.WebAppServiceBase, which sits in the same namespace as these controllers. Leaving this one on the old base would split the service layer across two bases and probably break the build if the old base is being retired. So I switch the base class. The route attribute and the action methods stay as they are. I still need to check that every member this controller uses from its base exists on the new one with the same meaning.

The second issue is the timestamps. In two places, once for queryModel and once for columnInfo, CreatedTime and EditTime go through AddDate under the keys Core2.ResourceKeys.brje() and brjf(). Those properties are most likely nullable now, and AddDate probably expects a real value. The column controller makes the same move to AddNullableDate for its two timestamps, so I use that call here too rather than add null checks or default values at each call site. A fallback date would record a creation or edit time that never happened. The other fields in those chains (the ints, strings and the CanNull bool) keep their current Add calls here. Only the column controller changes its calc-type and SupportNullCode fields to AddInt.

A test should call both paths with CreatedTime and EditTime set to null and check that the request succeeds and the stored or returned values are empty rather than a made-up date. It should also confirm that non-null timestamps still round-trip unchanged under brje and brjf. It is also worth checking that the JSON reply still goes through the new base class the same way for a successful add and for a failed one.